In the camera follow script's LateUpdate, the local that holds the camera's target height is called yMin. It is not a minimum at all. It is the target y, and it is compared against yMax, which makes the cap logic confusing to read. Rename it so the code says what it means, with no change in behaviour.

LateUpdate computes the target's y plus cameraVec.y and stores it in a local named yMin. If yMax is less than or equal to that value, the local is replaced with the camera's current y, so the camera stops climbing. The result then feeds the y component of the position that Vector3.Lerp moves toward, at cameraSpeed times deltaTime. The name yMin suggests a lower bound paired with yMax. A reader could easily assume there is a floor clamp, when the value is really the desired camera height for this frame. Calling it targetY matches its role and the existing comments about "target y".

This is purely a rename of a method-local variable, so nothing outside LateUpdate needs to change. The comparison, the fallback to transform.position.y, and the Lerp arguments stay exactly as they are. Any test should just confirm that the camera still holds its height once the target's y plus offset reaches yMax, and still eases toward the target below it.